The test movement script moves the player the wrong way once it is turned. At zero rotation W, A, S and D look right, but after any yaw the player drifts sideways or backwards. Each key should move the player along its own facing, whatever its rotation.

In Update, each key calls transform.Translate with transform.forward or transform.right, scaled by Time.deltaTime and _Speed. Translate with no space argument works in Space.Self, so it rotates the vector by the object's rotation. Since transform.forward is already rotated, the rotation gets applied twice. At identity rotation this cancels out, which is why the script looks fine in an unrotated test. At a 90° yaw, though, pressing W moves the player along world −Z, not along its facing of +X.

I could keep transform.forward and pass Space.World. Using the local axes Vector3.forward and Vector3.right in self space is simpler and matches Translate's default, so I'll do that. Signs, speed and key handling stay the same. A test should rotate the object, for example 90° yaw, hold W, and check that the displacement follows transform.forward. A, S and D need the same check along their own axes.